Several report test classes each carry their own copy of the same two helpers. One logs in to a stub game server and then loads the session data cache. The other triggers a view model's SaveCommand and waits for its Saved event. The copies differ only in the URL, the user name, and the view model type they accept. Keeping these near-identical copies in sync is tedious, and a fix made in one copy is easy to miss in the others. The tests should share one login-and-load step and one save-and-wait step, with test behaviour unchanged.

In the poker timeouts test, Login sets a GameServer channel for the files URL. It then logs in to ServerManager as "pokeradmin" with "pokeradmin" as the password, awaits SessionDataCache.Instance.Load, and adds the requested features. A private Save takes a PokerTimeoutsSettingsViewModel. It builds a TaskCompletionSource, hooks Saved, executes SaveCommand, and returns the task. The news test, the payment-systems tests (one as a local function over AsyncSaveViewModel) and the promo-code test repeat the same Save. The payment and promo tests also repeat the login pair with "admin"/"admin". The promo test additionally has an Eventually polling helper.

I will route these through a shared ReportsSession helper. LoginAt takes a URL and an optional user name. Here I pass "pokeradmin", so it probably uses the name as the password too and defaults to "admin" when no name is given. Save accepts the common AsyncSaveViewModel base. That way the typed copies in each file collapse into one method. I keep SetChannel in the callers, because the payment tests use their own URLs and the timeouts test uses the files server URL. The feature registration also stays local to this file, since only this test needs it. An alternative would be a base class for these tests. That would clash with the existing GlobalSession statics, so a static helper fits better.

After the change, the Reports.Common using in this file is no longer needed. I need to check that PokerTimeoutsSettingsViewModel and NewsViewModel really derive from AsyncSaveViewModel, or the shared Save will not compile for them. The existing asserts already cover what matters: Save returns true, values survive a reload, and a zero TimeToBuyChips falls back to 60 seconds.